The loop list field in several view models is named `listOfLoops111`. The suffix means nothing and makes the code harder to read and search. It should get a clear name in every view model that uses it, with no change in behaviour.

In this view model, the method that builds the device list clears `listOfLoops111` and then reassigns it with `DatabaseUtility.GetListOfLoops(PanelDetails.Id)`. It then walks the loops ordered by `LoopName` and creates a `LoopDetailsViewModel` for each. The "111" suffix is unclear and says nothing about the field's role. The same field name appears in other view models, where a sibling method orders loops by `LoopDescription` and where the private field is declared with the stale doc comment "The list of loops111".

I am renaming it to plain `listOfLoops` rather than something more elaborate, because that matches how it is used and keeps the edit mechanical. Every declaration and every use has to change together, or the build breaks. I still need to search the project for any other reference, such as reflection or bindings by name, though a private field probably has none. The doc comment could be tidied as well. This is a pure rename, so the clear-then-reassign pattern stays as it is. A test only needs to confirm the loop lists and their ordering are unchanged.